Saving a student's program enrollment fails when the comment field is left empty. If Comentario arrives as null, both the single-record update and the loop that updates several enrollments throw before anything reaches the database, so the whole save is lost over an optional field. An empty comment should be accepted and stored as an empty string. Non-empty comments should be stored exactly as they are today, trimmed and upper-cased, and the other fields and the group-code write in the same transaction should behave as before.

The update method opens a TransactionScope, builds a BDSIAEntities context for the session's company, and calls uspAlumnoCarreraUpdate with the enrollment's fields. The comment goes in as alumnoCarrera.Comentario.Trim().ToUpper(). After that, uspAlumnoCarreraUpdateCodigoGrupo writes the group code inside the same scope. The comment above the call says plainly that Comentario must be non-null because Trim is called on it. Nothing enforces that, and comments are optional in practice, so a null value throws a NullReferenceException before the procedure runs. A second place, which loops over several `alumno` records, uses the same expression and breaks in the same way.

I want to fix this at the point where the value is used. I'll replace the receiver with (Comentario ?? String.Empty), so Trim and ToUpper always have a string to work on. The expression stays inline, next to the other argument conversions that already use Convert.ToString for Promocion and NombreProyecto. I could use Convert.ToString(Comentario) to match those, but for a string argument it returns null when given null, not empty. The null-coalescing form states the intent more clearly, though. I could also pass null through to the procedure, but that would change what gets stored and depends on how the procedure and column handle null, which I'd have to check. An empty string matches what a blank comment made of spaces already turns into after Trim. Validating in the callers would spread the fix across every place that builds the entity, while this method is the one that demands non-null.

Edge cases: null becomes "". Whitespace-only input already became "" and still does. Non-empty text like "  obs " still becomes "OBS", and the existing comment says so. ToUpper without a culture argument stays as it is, and I'm not changing that here. The comment above the call needs rewriting so it no longer claims non-null is required. It should say that null is treated as empty before trimming.

Both call sites need the same change. In the loop, one null comment in the middle of the batch currently aborts the whole scope, so the fix matters there too. I should also search the rest of the file and project for other Comentario.Trim() uses on this entity, because the same assumption probably shows up elsewhere. None of the other arguments or the group-code call change.

Tests should update an enrollment with Comentario null and check that no exception is thrown, that the stored comment is empty, and that the group code is still written. The batch path should get the same check, with one null comment among several non-null ones, to confirm they all save. A regression case should confirm "  obs " is still saved as "OBS".